The color space classes expose their underlying PDF object through an internal property called RegisterBookmark, and the array form through one called ViewConnection. Neither name says what it holds: one suggests bookmarks, the other a view. This misleads anyone reading the DeviceN color space, the other color spaces, shading, and the resource and operator code that write these objects into PDF dictionaries. I want both accessors to have names that plainly say they return the color space's PDF object and its PDF array, everywhere they are used. Behaviour and output must stay exactly the same.

The DeviceN color space builds and reads a PDF array of the form [/DeviceN names alternate tintTransform] plus an optional attributes dictionary in slot 4. It does all of this through ViewConnection, which is just RegisterBookmark cast to PdfCosArray. The base color space class holds the real object under RegisterBookmark and also has its own ViewConnection. Both names are unclear. Every indexer in DeviceN, such as slot 1 for colorant names, slot 2 for the alternate space and slot 3 for the tint transform, reads as if it pokes at some unrelated view object. That makes the slot logic harder to check than it needs to be.

The fix is a pure rename. RegisterBookmark becomes a name that says it is the color space's PDF object. ViewConnection, in both the base class and DeviceN, becomes a name that says it is the color space array. I am not changing types, casts or logic. The getter still returns the stored object cast with "as", so a non-array still yields null just as it does today. I considered folding DeviceN's own ViewConnection into the base one, since both return the same cast. I am keeping the DeviceN property and only renaming it, because removing a member is a separate decision from naming. The base.X references in the DeviceN constructor need to resolve to whichever member they resolve to today.

The property has a setter too. The Pattern color space constructor assigns its cosArray to it, so the renamed property must keep the setter. The callers fall into a few groups. Shading assigns /ColorSpace from it. The ICC-based space writes its alternate into the profile stream. The separation and indexed spaces store their base or alternate space in slot 1 or 2. The content-stream operator code writes it into the resources' ColorSpace dictionary. The resource registration routine finds an already-registered color space by comparing dictionary values to this object by reference. Registration depends on that reference equality, so the rename must not introduce a copy anywhere. Several other color spaces wrap it in their own oddly named array accessors, such as PublishNode, HideOptions, EnableEmulator, BuildStore and HideActivity. I only update their getter bodies and leave their names alone for now.

Comments that spell out the old name, like the one about matching on the object by reference in the registration code, need the new name so they stay accurate. In the outline code that links items through Next and Prev, a flag called FreeXmlFile is renamed to IsModified along with its comment. That is the same kind of cleanup, and I keep its assignment of false unchanged.

The compiler will catch any missed reference to the old property names. It will not catch string-based or reflective access, so I still need to search for "RegisterBookmark" and "ViewConnection" as text, including in comments and any serialization or debugging helpers. Other equally obscure names in DeviceN, such as ChangeToolbar, SplitPage, activePath, activeGenerator and optionsDisposed, stay as they are in this pass.

Tests should pin down that nothing observable moves. A default DeviceN space should produce a four-entry array: /DeviceN, an empty names array, the CMYK space's object, and the PostScript function's object. Setting AlternateColorSpace should replace slot 2 with the new space's object. Setting the attributes to null on a five-entry array should drop it back to four entries. Registering the same color space twice in resources should return the same name both times.